Scaled-down image loading from a stream does not work. The helper reads the stream once to measure the image's bounds, then decodes again from where the first read stopped, so the bitmap comes back empty or broken. Both the synchronous and async loaders should return the correctly sampled image.

Both helpers decode twice. The first pass sets InJustDecodeBounds, so only the image size is read, and that feeds CalculateInSampleSize. Then InJustDecodeBounds is set back to false and BitmapFactory.DecodeStream (or DecodeStreamAsync) runs on the same stream. The existing comment already says the second read has to start from the beginning, but nothing rewinds the stream. The first pass leaves the position somewhere past the header, so the second decode probably gets truncated data and returns null. The fix is to seek str back to SeekOrigin.Begin just before the second decode, in both the sync and the async variant, and to update the comment to say so.

Seek only works on seekable streams. Callers that pass a non-seekable stream, such as a network or asset stream, will probably throw. I should check the call sites and, where needed, buffer those streams into a MemoryStream first. A test should decode the same stream with both helpers and check that the result is a non-null bitmap with the expected sampled dimensions.